The second counter in the row counter screen has no automated test coverage. The test helper cannot enable it when adding a project, so nothing checks that the second count changes and is saved. Tests should cover it. The duplicated up/down handler code should also be tidied.

Button_SecondCountUp and Button_SecondCountDown each repeat the same three steps: change _rowCount.SecondCount by one, call _knitRowCountAPI.UpdateRowCountInDB, then ShowCounts. The rows buttons already route through UpdateRows with a signed amount. I'll pull the shared steps into UpdateSecondCount(int countToAdd) and make both handlers one-line calls with +1 and -1, matching that style. Behaviour stays the same, including that nothing stops the count from going below zero; I leave that as it is. Rows use RowNudge, but the second counter moves by exactly one, so the handlers pass a fixed 1.

On the test side, AddProject needs a secondCounter option that toggles "Second Counter" in the project form. The counting test then enables it and taps the second counter's control once. It asserts the screen shows the expected second count right away, and again after the project is reopened. That second check pins down that the count goes through UpdateRowCountInDB and is kept.